The shop treats every item as if it costs the first currency. The list always shows the first price slot with no currency name. After a purchase, the player's first balance drops, even when the item is sold for a different currency.

Prices should show the amount in the item's own currency, with that currency's name. A purchase should charge the balance of that currency. Leftover message or info popups should not stay over the shop, the item-kit shop or the minimap when they open. Players currently see wrong prices and wrong balances.

Right now the purchase result handler subtracts `value` from `ava.money1` whenever the buyer is `Canvas.avatar`. In `paint`, each row shows `part.price[0]`. Each `ItemPart` already carries a `moneytype`. Per the intended mapping, 1, 2 and 3 name `money1`, `money2` and `money3`, and each indexes its own slot of `price`. So the fix is to read that field in both places. The result gives me only `value` and the list of `idParts`, with no currency. I take the currency from the first bought part via `GameData.getPart(idParts[0])`. I then charge through the avatar's per-currency money routine instead of touching `money1` directly.

That choice has edge cases. If `idParts` is empty or the part can't be resolved, I skip the deduction rather than guessing a currency. If a mixed-currency bundle exists, it would be charged in the first part's currency. Both `paint` and the deduction assume `moneytype` is 1 to 3. The labels array, holding `MyTT.xu`, `MyTT.luong` and `MyTT.gem`, relies on that too. I should confirm the data never sends anything else.

Popups need their own cleanup. `show()` on this shop, on `ShopHouseItemKit` and on `MiniMapScr` should call `MsgPopup.end()` so stale messages don't linger. The buy action's `perform` ends the `InfoPopup` before calling `doBuy`. On our own purchase, I set `InventoryScr.isOpen` to false before showing the success popup. A test should pin down that buying a `moneytype` 2 item lowers only `money2`. It should check that each row shows the matching price slot and currency label, and that opening these screens clears an existing message popup.